Two level objects misbehave. The magnet's pull depends on frame rate: a metal body gets a different velocity after one second at 30 fps than at 120 fps, and it should get the same one. The generator can also jam. If it is reset to its start position while a spawn is pending, it never spawns again, and it should recover and spawn on the next activation.

The magnet script applies its pull in Update while is_on is true. Velocity change per rendered frame therefore scales with the frame count, and one second of pulling yields different speeds at different frame rates. Moving that logic to FixedUpdate ties it to the physics step. My test zeroes the metal body's velocity and steps Host.Frame for one second at 1/30 and at 1/120. It asserts that x velocity equals -m.force to zero decimal places at both rates, so both rates land on the same value. That assumes the pull is applied as acceleration per fixed step, which I'd confirm in the magnet code.

In the generator, On clears can_play and starts the particles. PartsStop re-enables can_play only inside the game_on branch. So a GoToStartPos/SaveStartPos while the particles run leaves the generator stuck. I'll set can_play back to true regardless of game_on, and fix the comments that describe the old behaviour. The test turns the generator on, resets and saves, turns it on again, runs 1.1 seconds and expects one child under root. Separately, the mover-floor script gets aud.Stop() when it reaches either limit.